In Salida en Partida Completa, the Salida Tipo section (a saved template of an exit) does not yet give a trustworthy result, so it stays hidden. A template saved from one exit of an item should, when picked on a later exit of the same item, list that exit's resources. On Grabar, each line should be saved exactly as a normal exit of the item would build it. That means the quantity still owed, capped by what the bodega holds, at the work's price. Saving a template or using it must never change the exit it was taken from. Without this, templates would repeat stale quantities and prices.

The form for a full-item exit, FormEBodSalidaPComp, already carries the controls for this feature: TxtllenaCampos, btnGrabarSalidaTipo, ComboTipoSalida and BtnTiposalidaSelecc. They are not visible to users. The risk with a template is what it remembers. If picking it copies the quantities and prices from the exit it was saved from, a second exit would hand out 15 and 12 again. Those numbers can exceed what the item still needs or what the bodega holds, and the price may no longer match the work's. I still need to check how the form fills DGVRecursos from a chosen template and what it writes to bodsalidapcompdetalle. Probably it needs to rebuild the lines rather than replay them.

I think the template should carry only which resources belong to the exit. The numbers should come from the same path that builds a normal exit of the item. One alternative is to store quantities in the template and trim them at save time. That duplicates the rules for remaining quantity and stock in a second place, and the two will drift. Going through the item's own exit logic at Grabar keeps one rule for "what is left, limited by stock, at the work's price".

The scenario needs both limits to bite, one on each resource. The item P88201 has quantity 10 and analysis lines of 2 of E8820 and 3 of E8821, so 20 and 30 are required. The first purchase brings 15 ladrillos and 12 of mortero into BOD88, and the first exit takes all of it. A second purchase adds 100 and 4. After that, E8820 is limited by what is left of the requirement (20 − 15 = 5) even though 100 are in stock. E8821 is limited by stock (4) even though 18 are still owed. Prices should be 1000 and 2000, giving totals of 5000 and 8000, all in BOD88. A third point to pin is that the first exit's rows stay at 15 and 12 after the template is saved and used.

The test has some plumbing. The work must point at budget 8820 through mobras.IdPptoTrabajo. That setting has to be reset in a Finally block so other tests are not affected. The area and item picker, FormBAreaPartidaRec2, is answered through the Dialogos hook by choosing A8820 and detail 8821. Since the section is still hidden, the test makes the four controls visible itself before clicking them. The template is then picked by typing "MURO 88" into ComboTipoSalida. Probably TxtllenaCampos fills the template name from the item's name, which is worth confirming.

The test should assert three things. First, picking the template lists E8820 and E8821 in DGVRecursos. Second, after Grabar the grid rows read 5/1000/5000/BOD88 and 4/2000/8000/BOD88. Third, bodsalidapcompdetalle holds 5 and 4 for the new IdBCabeza and still 15 and 12 for the first one. It should also check that the success message "El Ingreso de Tipo de Salida ha finalizado exitosamente" was shown and that no dialog mentioned an error.

Beyond the test, whatever in the form's selection and save handlers replays stored values needs to be changed to rebuild the lines through the item's normal exit path. The section stays hidden until this behaviour is proven.